In the group pair chart, each row's label shows both names with the と separator. When names are long, the label runs past the left edge of the bar and overlaps it. Pair labels should always fit to the left of the bar so every row stays legible.

Each pair row draws a text label at x 16 with font-size 9, then a bar whose rect starts at barX 106. The label is Trunc(NameA, 5), an ideographic space, と, another ideographic space, and Trunc(NameB, 5). That can be up to thirteen characters. Japanese names are typically full-width, so each glyph is roughly as wide as the font size. At that width, a full label needs far more than the 90 units between 16 and 106. So the existing comment's claim that five characters fit is wrong. Cutting each name to two characters gives at most seven glyphs, or about 63 units, which clears the bar. I'll correct the comment to match.

I could instead move the bar right or shrink the font. But moving the bar would change the 300-wide bar layout and the chart's overall width, and a smaller font hurts readability. Truncation is the smallest fix. I still need to check whether Trunc appends an ellipsis, because that would add a glyph. A test should render a pair with long names and assert that the text element contains only the first two characters of each name around と.